The color type used for a material's ambient, diffuse and emissive colors now exposes its channels under the short names R, G, B and A instead of Red, Green, Blue and Alpha. The material equality check in VMModelContainer still reads the old names, so the project no longer builds. Equality must keep behaving exactly as before: two materials match only when all four channels of each color they both define are equal and the texture path matches. This is needed so code that compares materials keeps working.

The equality method starts each of ambientMatch, diffuseMatch and emissiveMatch at some value set before this section. For each of the three colors, when both this material and obj define it, the method overwrites the flag with a channel-by-channel comparison. It currently reads Red, Green, Blue and Alpha from the color objects. The color type has probably been changed elsewhere to expose R, G, B and A instead. If so, these member accesses no longer resolve, and that is the whole cause of the break.

The simplest fix is to rename the twenty-four member accesses and leave the structure alone. I could replace the hand-written comparisons with a call to an equality method on the color type. But I don't know yet whether that type defines value equality, and it may compare fields differently. Keeping the explicit per-channel comparison keeps the behaviour identical. The null guards stay as they are. When one side has a null color, the flag keeps its starting value, and I am not changing that here. The texture path comparison also stays as it is: it is a plain string comparison, so an empty path and a null path count as different.

Other files probably still use the old property names, so I need to search the project for .Red, .Green, .Blue and .Alpha on the color type and update every one. A test should build two materials that share identical ambient, diffuse and emissive colors and check that they compare equal. It should then change a single channel, for example the alpha of the emissive color, and check that the materials no longer compare equal.